In the panel's constructor, the three bindings that wire the text area's focusability and rich text and the label's content to the panel's own properties sit in variables named b1, b2 and b3. Those names say nothing about what each binds, so the setup is hard to read and maintain. They should say what they bind, and behaviour must not change.

The constructor builds three Binding objects, each with its Source set to the panel so it resolves against the panel's properties rather than the inherited DataContext. Focusable goes to the text area's FocusableProperty, Text goes to RichTextLabel.RichTextProperty on the text area, and Title goes to the label's ContentProperty. The locals are just b1, b2 and b3, so a reader has to look at the path string to know which is which. That makes it easy to mix them up if one of the calls is ever edited.

I'll rename them focusableBinding, textBinding and titleBinding, after the property each one binds. I'm keeping the existing comment and the explicit Source assignment. I could fold these into a helper, but that goes beyond a readability rename, so I'm not doing it. The variables are local to the constructor, so nothing else needs updating. No new test is needed, since paths, sources and targets are unchanged. Any existing binding tests should still pass as they are.